The business-layer class for purchase debit-note details still reaches its data-access class through the old namespace, while the data layer now organizes these classes differently. Adding, querying and deleting debit-note detail lines must keep working unchanged against the current data-access location.

In the Ixmezo.Negocio.Compras class, each of the three operations wraps a single call into DetalleNotaDebitoCompra's singleton, reached through Get(), inside a try/catch. Those are Agregar with the detail, Consultar by notaDebitoCompraId, and Eliminar by notaDebitoCompraId. Today all three go through Datos.Compras. The data-access classes are probably being regrouped under Datos.Async, and sibling business classes in Compras, Sistema and Farming are being pointed there too. I only requalify the namespace in each call and keep the Get() singleton pattern, arguments and exception handling as they are. I don't add a using alias, which would hide the dependency and differ from the sibling classes.

The calls are not awaited, so I still need to check that the types under Datos.Async keep the same synchronous signatures. That means Consultar returning the same collection and Agregar and Eliminar keeping their shapes. Otherwise Consultar would not compile, and the Agregar and Eliminar tasks would be silently dropped. Transaction handling through BaseDatos stays as it is. A test should confirm that adding, listing by note and deleting by note behave exactly as before.